The TKO state's knockback switch still matches attack directions against the old standalone direction enum. The rest of the codebase now keys attack direction off the attack frame's constants, so this state falls out of step with the other code. It needs to switch on the same direction values so knockout launches keep working for every attack.

GameplayWorldTKOState switches on mAttack.attackDirection. The case labels come from XArmAttackDirection: FOREHAND, STRAIGHT, BACKHAND, TOP and NECK. Each case picks a force vector. The sideways cases take their sign from livePuppet.direction so the loser flies away from the winner. The AI controllers are moving their direction checks to XArmFrame_Attack.DIRECTION_BACKHAND and DIRECTION_FOREHAND, so the direction values now live on the attack frame. If this switch keeps using the old enum, it no longer matches that source and will probably stop compiling once the enum goes.

The fix is only to rename each case label to its XArmFrame_Attack.DIRECTION_* counterpart. I leave every force vector and log line as it is. That includes NECK logging "Top" and sharing TOP's force, which I keep as they are. I still need to check whether attackDirection's declared type matches the new constants. If they are int constants, the field type has to change as well. The labels must also stay distinct, or the switch won't compile. A test should check that each direction still produces the same force vector, and that the sign of the sideways ones follows livePuppet.direction.